In the tile editor control, left-click selection only works if something has subscribed to the control's MouseDown event. When there is no subscriber, clicking a tile does not select, toggle or save anything. Selection should work whether or not anyone listens to MouseDown.

In the mouse-down override, everything sits inside the `if (handler != null)` check on the MouseDown delegate. That covers computing the tile with GetTileFromXY, rejecting negative coordinates, and the selection work: setting mStartSelection, UnselectAll plus SelectTile, or ToggleSelectTile when mAddSelection is set, then SaveSelectedTiles. So the control's own selection depends on whether a consumer happens to subscribe to the event. That is the bug.

I'll move the tile lookup, the bounds check and the selection block ahead of the handler check. Only the event invocation stays guarded. The early return on an out-of-range tile still skips both selection and the event, as it does now. When mAllowSelect is true and the left button is used, selection now happens first and then the event is raised with the same `first` tile. I'm not adding a separate selection hook, because the selection logic already lives here. A test should confirm that a left click selects the tile with no subscriber, toggles it when mAddSelection is set, and that the handler still receives the right tile.